The DALI type 8 manager view model has no single place to say "the manager is busy" or "a ballast in the grid is flashing." Its commands cannot tell when to disable themselves, so the user can start conflicting operations while work is running or a ballast flashes.

Right now the view model exposes discovery state through IsInDiscovery, but nothing says whether a longer operation is running or whether any row of InstallationBallastSource is flashing. I want IsWorking as a plain backing field that raises OnPropertyChanged("IsWorking") only when the value actually changes. That way the commands that listen for it re-query their can-execute state without redundant notifications. The busy flag has to be set and cleared by whoever starts and finishes the work, so those call sites still need wiring.

For flashing I would rather not keep a second flag that could drift from the rows. IsFlashingBallast is computed from the collection with Any over each row's IsFlashingBallast, and it returns false when the source is null. Because a computed property raises nothing on its own, the rows must raise the change through NotifyIsFlashingBallast, which is outside this file. Tests should cover three things: a null or empty source gives false, a single flashing row gives true, and setting IsWorking to the same value fires no notification.